When a manager hides "Order type" or "Service mode" in design mode and saves, the sale screen still shows them. Hidden elements should leave the screen, and other header chips such as shift tasks and hall should stay. Showing them again and saving should bring them back.

Chips currently builds the header chip list from the appearance's "headerChips" array, or from all chips if that key is missing. It then filters only by facts about the ticket: no delivery for serviceMode, a customer for the customer chips, and so on. It never asks the screen profile whether an id was hidden in design mode, so a hidden serviceMode still renders. PosScreenView.Shows won't work here, because when a layout is resolved it checks zone placement. The hall chip and probably the other chips sit in no zone, so Shows would drop them. What I need is a check of the hidden set alone, so I'm adding Hides on PosScreenView and filtering with it before the facts switch. The order-type picker in OrderTakingView has the same gap, and Scr.Shows("orderType") guards it there.

A test should hide and then show orderType and serviceMode. After each save, the toggle and the service-mode chip should follow the operation, while the shift-tasks and hall chips stay present throughout.